Two tests for the Karamba round trip do not exercise the real Grasshopper components. The export test and the import test each copy what the component would do after its licence check, with hand-built options and direct library calls. If ggGHExportKaramba or ggGHImportKaramba changes, these copies can keep passing while the components break. The tests should drive the actual export and import components with their inputs and check what comes out. For export, that means checking what lands in Robot, since export bakes there. The round trip is then covered as users run it.

Right now the Karamba-to-ZenviNia test builds the portal as IFC, then rebuilds by hand what export does after its licence check. It sets up `DetectOptions` with specific tolerances and calls `extractStructureAnalysis` on the project with `GenerateFiniteElements`. It also sets `chb.cmi`. It then asserts on the resulting `StructureAnalysisModel`. The IFC-to-Karamba test calls `ConvertToIfc` and `ggKaramba.importKarambaIFC` directly and inspects the returned `ggKarambaModel`. Both are copies of component internals. Their comments say as much: "once BakeFromIFC's licence check has passed". Any change to the options the component really uses, or to its wiring, goes unnoticed.

I want both tests to run inside the licensed test context that the neighbouring test files are moving to. There they instantiate the component, set its inputs, solve it and read its outputs. For export, that is `ggGHExportKaramba` with a true run flag and `KarambaPortal()` as input. The first output should be the string "Succeeded". For import, I set `ggGHUtil.ActiveModel` to `ZenviNiaPortal()` and solve `ggGHImportKaramba` with a true flag. Then I read its outputs by index: points at 0, beams at 1, supports at 2, loads at 3, the cross-section at 4 and the material at 5. The existing assertions carry over almost one for one. There are 4 points, and 3 beams with lengths 3, 3 and 5. There are 2 fully fixed supports at Z = 0. Cross-section A is 0.08 from Pset_ProfileMechanical, E is 2.1e8, and there is a -5 distributed load in Z. The difference is that points now come from the output rather than `k.mPoints`.

Export is harder because its end product is not a model object I get back. BakeFromIFC turns the IFC into a ZenviNia model and bakes it to Robot. So the check has to read Robot. I open a `RobotApplicationClass` and load the current Robot project into a fresh `StructureAnalysisModel` with `LoadRobotProject("")`, asserting it returns true. After that, the node, restraint, bar, section-name, load and load-case assertions stay as they were.

The material checks need thought. The section name can still come from `d.Sections`. I read the material name from Robot itself, as bar 1's `I_LT_MATERIAL` label. E comes from the "S235" material label's `RobotMaterialData`. Density changes meaning. The old assertion checked the model's ρ in kg/m³, which is 78.5·1000/9.806. Robot's `RO` holds the unit weight. So after the bake the expected value is 78.5·1000, and the comment should say the kg/m³ value was baked back as a unit weight. The tolerance of 6 places stays.

The export test now touches external state: a running Robot instance and its open project. I close the project at the end so later tests do not inherit it. It is probably also worth checking whether a failure before that line leaves Robot open. The active model is global too. The licensed scope probably restores it on dispose, as `ModelCoreTests` now relies on, so I do not add separate save and restore logic.

The tests should pin down that each component reports success. For export, Robot ends up with the same topology, sections, material values and loads. For import, each output port carries what the direct library call used to return. A port-index mismatch or a changed option inside a component then shows up as a test failure instead of hiding behind a copied code path.